BossPlane contains redundant casts. The warning spawn position is cast to Vector2 even though it is already constructed as one, and the boss health-bar fill casts both operands to float. The cleanup should drop the needless casts so the code reads cleanly, with no change in behaviour.

The coroutine that runs on enable waits for the end of the frame and then spawns Warning from the "ItemPool" pool. It wraps a freshly built new Vector2(0.0f, 4f) in a (Vector2) cast, which does nothing because the expression already has that type. The argument still goes into Spawn as the same Vector2, so the call is unchanged once the cast is gone. In DescreaseHealth the boss HP bar fill is computed as (float)currentHP / (float)maxHP. Only one float operand is needed to force floating-point division.

I keep the cast on currentHP and drop the one on maxHP, so the fill amount still comes from float division. This matters if both fields are integers, because without any cast the division would truncate to 0 or 1 and the bar would jump instead of draining smoothly. The zero-health check right after the fill is unchanged. Nothing else needs to change. A quick check is that the boss bar still shows partial values like one half at half health.